The VIP tables in DataSheet (point levels, benefits per level, and benefit display texts) are declared as null and nothing assigns them. The getter can return null, and a parsed row would hit an unassigned dictionary. Loading sheets into the singleton should fill these tables reliably and reset them cleanly between loads, so the game and the tests can look up VIP data.</disc>

Right now this part of DataSheet declares three fields, all set to null: mUserVipPointLevelDictionary, mUserVipBenefitDictionary and mStrSheet_UserVipBenefitDictionary. The doc comments already admit the problem. The parsers assume the dictionaries exist before any row arrives, and GetUserVipPointLevelDictionary can hand back null. Other parts of the partial class have the same pattern, including the world boss event, hero exp potion and making-equip tables. I want the storage declared and created in one place that also clears it. Then a load that clears the singleton and then parses each sheet starts from empty, non-null tables. I'd rather do that than add null checks inside every parser. So these per-sheet declarations go. The parse and lookup methods keep using the same field names, so their bodies stay as they are.

This part also carries [Serializable]. Another partial part does too. The attribute doesn't allow multiple use, so it should sit on at most one declaration, probably next to the shared fields. I still need to confirm where that ends up. A test should load VIP rows through the clear-then-parse path and check that the getter returns filled, non-null dictionaries. It should also check that a second load doesn't keep rows from the first.